Paying to start a competition from a league entry whose setup fails, such as one with no super skill, crashes at start instead of dropping into practice. Closing a competition should also pay the bet only for a real win, never for an aborted one.

When the competition starts, the controller resets its counters and calls Throws.Clear() unconditionally. The existing comment already admits that Throws is null when SetupCompetition did not create it, so a broken entry throws right there. It never reaches the check further down that falls back to practice when the opponent throws are short or broken. I prefer guarding the clear with a null check over making setup always allocate Throws. An empty or missing list then flows into that check, which already handles a short entry, so both failure kinds end in practice mode.

In CloseCompetition, State is set to Closed first, before the null check, and PlayerWon is read afterwards. PlayerWon probably depends on the state, so evaluating it after closing can misjudge the outcome. An aborted competition must pay nothing. I capture PlayerWon into a local before closing and branch on that. The early return and the coin write stay as they are. A test should remove "ss" from an entry, press Pay, and assert that the mode is Practice.